When an install step fails, the tool returns "FAIL" and sometimes logs a line, but no failure status MIF is written for the package. This covers EXE, MSI and MSP installs, a missing MSI or MST file, App-V publish and removal, VBS, PowerShell and the other script runners. Deployment reporting that reads status MIFs therefore shows nothing, or stale data, for jobs that actually failed. Every failure path should leave a status MIF with a FAIL value, naming the package and the error code or reason. That way a failed App-V job, for example, is visibly reported as failed.

Each runner method in InstallXML ends its failure branch the same way. It sets or reads ReturnCode, sometimes writes a console line or calls LogError with the return code, and then returns "FAIL". None of these branches calls CreateStatusMIF. The failure is visible only in the log and the console, while the status MIF that reporting relies on is never produced for these paths. That is the whole gap. The failure is detected correctly but never reported through the MIF channel.

I could emit the MIF once in whatever caller dispatches on the "FAIL" string. But the callers only get a bare string back. The reason text and the package name are local to each runner: varPackageName in most of them, PackageName in the MSI and MSP paths. Writing the MIF right next to each "return FAIL" keeps the message specific. It also matches how LogError is already called inline. So I add a CreateStatusMIF call with status "FAIL" and iName before every failing return.

For the message text, the EXE path gets "Failed Install " plus varEXEfile, because nothing more specific is available there. Every other path uses "ErrorCode: " plus ReturnCode. The missing-MSI and missing-MST checks set ReturnCode to 1 just before they return, so their MIF reads ErrorCode 1. In three runners the console prints process.ExitCode but the MIF uses ReturnCode. I should check that ReturnCode has been assigned from the exit code by each of those points, or the MIF could report a stale value. In the MSI and MSP runners the package name comes from PackageName rather than a parameter. That is probably a field set elsewhere, and it needs a look to confirm it holds the right package at failure time.

Elsewhere, I should check whether any caller already writes a FAIL MIF after receiving "FAIL". If it does, a job would now get two writes, and whichever runs last would decide what the file contains. I'd keep a single writer.

The test should pin down the App-V scenario. Delete app.osd so the job cannot publish, run the host, and assert exit code 2. The AppvJob MIF should then contain VALUE = "FAIL", and the output should still not contain an sftmime /UNPUBLISH call. Similar assertions for the MSI-missing and script-failure cases would guard the other branches.